The fiscal-year headers on the print forms build their dates in a roundabout way. Each integer year and month is turned into text and parsed back to a number. Each time the Japanese calendar is set up, a date-format object is created and then thrown away without any effect. This makes the code harder to read and hides what the headers actually depend on. The printed output must stay exactly the same: the era-year title and the accounting-period range in both Japanese-era and Western display. The code behind it should be plainer.

When `optiondataset.dspCalendarChange` is set, the print code builds its `DateTime` from `int.Parse(companyData.year.ToString())`, and likewise for `companyData.month`. The Western-calendar branch of the period header does the same. Then it builds a `CultureInfo("ja-JP", true)` and assigns a `JapaneseCalendar` to its `DateTimeFormat`. After that it creates a fresh `DateTimeFormatInfo` and immediately replaces it with `ci.DateTimeFormat`. Finally it sets that object's `Calendar` to the calendar it already has. None of this changes what `ToString("ggyy", ci)` returns, because the formatting reads the culture the calendar was set on. The string round-trip on the year and month only repeats values that are already numbers, so I can pass `companyData.year` and `companyData.month` straight into the `DateTime` constructor.

I am removing the redundant code rather than switching the formatting to go through `dtfi`. The culture is already the single place where the calendar lives, and the "ggyy" calls use it. Keeping a second handle would only invite confusion. The period end is still `AddYears(1)` followed by `AddDays(-1)`, and the month-string logic after it stays as it is. A start of year 2023, month 4 should still end on 2024-03-31, as the existing comment says.

The same patterns appear in the other print forms. Those need the same integer simplification and the same removal of the dead format-info lines. Nearby leftovers are part of this tidy-up too: redundant `(double)` casts passed to `PrinterUnitConvert.Convert` and `(float)0.15` for a pen width. One form still builds a `DateTimeFormatInfo`, and another still slices the year string, so both still need a look. A test should pin the exact header strings for a given year and month in both calendar modes, before and after the cleanup.